Message handlers across the client register, unregister and send using bare numeric message ids such as 6072. The virtual battle match push handler should refer to its message by name. That makes the code readable, searchable and consistent with the shared message id definitions.

Right now this class registers PushStartVirtualBattleMatch_Handler on QMessageService under the literal 6072 in RegisterMsgHandler, and unregisters it under the same literal in UnregisterMsgHandler. Nothing ties 6072 to the protocol's definition. A reader can't tell which message it is, and if the register and unregister ids ever drift apart, the handler would leak. The codebase already has MsgIdEnum, and other modules are moving their ids to it, for example MSG_GET_BAG and MSG_CHALLENGE_COMBAT. So I'll use the named member PUSH_START_VIRTUAL_BATTLE_MATCH, cast to int, because RegisterMsg and UnregisterMsg take an int id.

I'm not adding a local constant, which would just duplicate the enum. The QEventCenter registration for CORE_VIRTUAL_BATTLE_CUTDOWN stays as it is. The main thing to check is that the enum member's value equals 6072. A test should confirm that the handler still fires for that id and stops firing after unregistering.